The media server lookup getters for ICP3300 and Callator5000 sometimes return null. This happens when a Reset or Clear runs on another thread at the same moment, even though these getters are meant to always hand back a loaded list. Callers then fail on a null they have no reason to expect. Separately, clearing cached lookup entries for a type walks and removes keys from the shared lookup map without taking the map's lock, so it can clash with other threads using the cache. Both getters should always return a list, and clearing a type's entries should be safe to run while other threads use the cache.

GetICP3300MediaServerLookupList and GetCallator5000MediaServerLookupList lazily load their list inside a lock on their own sync object. The returned value, though, is read from the static field after the lock is released. The comment there says outright that a Reset racing the call can null the field in that gap, so the method can return null even though it just made sure the list was loaded. The fix is to take a local copy of the field while still holding the lock and return that copy. Moving the return statement inside the lock would also work. A local copy declared at the top keeps the structure and the lazy-load branch unchanged and makes the intent obvious. Callers may get a list that a concurrent Reset has just dropped, but that is a consistent, non-null snapshot, which is what the getter promises.

The type-clearing code builds the set of keys whose names start with the type identifier and calls RemoveSafe on each of them. Today it does this with no lock, so other threads reading or filling mLookupMap can interleave with the enumeration and removals. I'll wrap the whole enumerate-and-remove loop in lock (mSyncObject). That lock is probably what guards the map elsewhere, and I need to confirm the other accessors really use that same object, or the lock buys nothing. Whether removing entries while enumerating Keys is fine by itself depends on mLookupMap's type and what RemoveSafe does, so that needs a look too.

A test should run the getters on many threads against repeated Reset calls and check that no call ever returns null. A second test should clear a type's entries while other threads add and read entries, and check that nothing throws and that the unfiltered and filtered entries for that type are gone afterwards.